The wrapper methods for the PDF plugin classes store each marshaled result in a local variable and then return that variable on the next line. This adds noise across the bindings. I want these methods to return the marshaled value directly, with no change in behaviour, so the wrappers are shorter and easier to read and review.

In the TocGenerator wrapper, the constructor entry point takes the handle from GenericMarshaler.FromNotNullInstance(new TocGenerator()) and puts it in an nint named result. The Process entry point does the same with the handle from FromObjInstance. Both then return result. The local variable holds nothing extra and takes part in no other logic, so returning the expression directly gives identical semantics. The return type stays nint, and the try/catch around each call, including the PyInterruptContextException handler, stays as it is. Exceptions thrown while evaluating the expression still reach the same handlers.

The same pattern shows up in sibling wrappers such as EpubLoadOptions, DateComponent, TextExtractorOptions and Rows.IndexOf, so I'm cleaning those up the same way for consistency. I'm keeping the comment that FromObjInstance differs from the constructor's FromNotNullInstance, because that asymmetry still matters. A test only needs to show that construction and Process still return the same handles and null handling as before.